The JSON result helpers in Commons.Cloud have meaningless numbered names: upload1, post1 to post5, checkResultReturnDetail1 and checkResultReturnBucketName2. A caller cannot tell from the name whether a helper returns a boolean, a bucket name, a detail string, a URL or an error message. They have to open each one to check. The helpers should be renamed after what they return, and every call site in the cloud utilities and the image service should be updated to match. Behaviour must stay exactly the same.

Today the JSON result class exposes several look-alike static helpers. upload1 calls HttpUtil.httpUpload, passes the result to checkResultReturnDetail1, and returns ex.Message if an exception is thrown. post1 returns a bool. post2 passes the HTTP result to checkResultReturnBucketName2, which looks for result == "true", and returns string.Empty on failure. post3, post4 and post5 return strings built from other checkers. The numbers carry no meaning, so callers in the cloud utility class (deleteFile, deleteFolder, checkUser, checkBucketAcl, webBackup, the domain-bind check) read as if they were interchangeable.

I'll rename each helper after what it gives back. upload1 becomes uploadReturnError, since its checker returns something when result != "0" and the catch returns the exception message. post1 becomes postReturnBoolean. post2 becomes postReturnBucketNameOnTrue, because it differs from post3, now postReturnBucketName, only in the "true" check. post4 becomes postReturnDetail and post5 becomes postReturnUrl. The two numbered checkers become checkResultReturnError and checkResultReturnBucketNameOnTrue. Renaming is better than merging the near-duplicate bucket-name paths. The success conditions differ ("true" versus other result codes), and merging them could quietly change how some server responses are handled. While I'm at it, I'll also correct the misspelled getBandDomain to getBindDomain and update its callers in the image service.

All of these are public static methods, so every reference has to move at the same time. That includes the call sites I know about in the cloud utility class, the image service, and any other caller the compiler finds. No method body changes beyond which helper it calls. A build that compiles cleanly, plus a quick check that deleteFile still returns a bool and the domain-bind check still returns an empty string on failure, covers the risk.